Several GetPrivateProfileString calls pass a hard-coded size that has to match the capacity of the StringBuilder buffer next to it. If someone resizes one buffer and not its number, the INI reads can overrun or truncate. The size passed should always follow the buffer.

Right now the config loading in SimpleHttpServer reads PATHBOB/PATH into a StringBuilder of 1000 and passes 1000 as nSize, and reads OPTIONS/DEBUG into a StringBuilder of 10 and passes 10. The numbers agree today, but each one is written twice, once in the constructor and once in the call. Nothing ties them together. If someone shrinks a buffer and leaves the literal alone, the native call is told it has more room than it really has. I'd rather pass path.Capacity and debug.Capacity so the size comes from the buffer itself. A named constant would also work, but it still leaves two places that have to agree.

The same pattern shows up in the modules code, in the DRIVES lookup against ads.ini and the OPTIONS/FROM read from config.ini. Those should get the same treatment in the same change. Behavior does not change, because the capacities equal the old literals. A test should check that a value up to the buffer size still comes back whole and that DEBUG still fills LOG as it does now.